The candy machine script is hard to read and maintain. Its fields and locals carry cryptic names (things like `prejar`, `forsc`, `num`, `num2`, `vlim`, `rlim`). One helper is misleadingly called `Stuck`. The screen-sleep setting uses a bare -1 that needs a comment to explain. The child loops iterate as `object` and cast each item. Please rename things so the code says what it does, use Unity's named constant for the sleep timeout, and tidy the loops. Gameplay must stay exactly the same: same drops, same timing, same jar handling.

Today the script keeps two private ints with opaque names. `prejar` holds the real jar id while `CreateForStack` temporarily forces `CandyMachine.jarId` to 0. `forsc` is the countdown that `SweetForStack` decrements and that `CreateForRestart` sets to -1 so the coroutine loop stops at its next check. The doc comments already have to explain both, which tells me the names are carrying no meaning. I want `savedJarId` and `stackLeft`, so the comments can simply refer to them. The private method `Stuck` instantiates a sweet into the stack area at a random x offset. It has nothing to do with being stuck, so `StackItem` fits it. Its local, named `transform`, shadows the component property and reads confusingly next to `base.transform`, so I'll call it `sweet`, and the same goes for `CreateItem`.

In `Awake`, `Screen.sleepTimeout = -1` relies on a comment to say that -1 means never sleep. `SleepTimeout.NeverSleep` expresses that directly, so the comment can shrink to the reason: the player only tilts the phone. The value is the same, so behavior does not change.

The three loops over `this.stack`, `this.jars[1]` and `this.jars[2]` iterate as `object` and cast to `Transform` inside. Writing `foreach (Transform sweet in ...)` does the same cast implicitly and is the normal Unity idiom. `Destroy` is still deferred, so iterating children while destroying them behaves as before. In `SweetForStack` I can fold the temporary `mt` into the `WaitForSeconds` call. `0.01f * Random.Range(80, 240)` promotes the int to float just as the explicit cast did, so the 0.8–2.4 second wait is unchanged. Likewise, passing the int `offset` into `Vector3` converts implicitly, and the same value still drives the x position and all three Euler angles. The shared value is intentional per the comment, so I keep it.

In the candy-filling method, `num` becomes `idCount`, still capped at 28, and `num2` becomes `idIndex`, still wrapping to 0 when it reaches the array length. `GetIdArray`'s parameters become `count` and `range`, and its doc comment is updated to those names. I won't touch its selection logic; this is purely a naming pass. I also considered restructuring `FirstJar`/`SecondJar`, which are near duplicates, but that goes beyond a readability rename and risks altering jar activation, so I'm leaving them alone.

Renaming private fields is low-risk for serialized data, because private ints without `SerializeField` aren't stored in scenes or prefabs. The public fields (`stack`, `items`, `jars`, `point`, `onJars`) and the public methods keep their names, so inspector wiring and outside callers are unaffected. One thing I still need to check across the project is whether anything reaches `Stuck` by string, through `Invoke`, `SendMessage` or an animation event. A string lookup would silently break after the rename. Any other file that mentions these names in comments or docs should follow too.

Since the intent is zero behavior change, a test should pin down the following. `CreateForStack` followed by `CreateForRestart` restores `jarId` to the saved value and stops the coroutine. A full stack run spawns 28 distinct sweets, parented to `stack` and named "value". The filling loop creates exactly `candyCount` sweets in the current jar, cycling ids when the count exceeds 28. `Screen.sleepTimeout` equals `SleepTimeout.NeverSleep` after `Awake`.